Sorting alerts with the comparer's Ascending flag set to true produces the opposite order: ascending lists run from high to low, and descending from low to high. Ascending should list alerts from low to high, so column sorting in the alert lists behaves as users expect.

Today the comparer multiplies every sub-comparer result by -1 when Ascending is true and by 1 otherwise. The sub-comparers already return a natural ordering. For example, the FldEnabled case treats enabled entries as smaller. So the flag is simply inverted, and the comment above it even documents the reversal as intended. The fix is to swap the multipliers to 1 for ascending and -1 for descending in each of the price, condition, news, time and log branches. The comments need correcting too: both the one over the dispatch and the one on the FldEnabled case, which still mentions the reversal. Callers that may have compensated by passing the flag negated probably need a look.

The placeholder handling comes before the multiplier, so placeholders stay pinned whatever the direction. A test should sort a few AlertNewsEntry items by FldKeywords with Ascending true and check that the first is the lowest ("BANK") and the last the highest ("ZINC"). AlertsComparer.Instance is shared, so the test sets both the tag and the direction explicitly.